The EMAU analytics submitter never actually submits anything. Launching, pausing and stopping MAU submission do nothing, so no periodic check or send happens. The rescheduling step also only logs that a follow-up check was scheduled. In addition, the constructor checks the onboarding manager a second time instead of the instance manager, so a null instance manager gets through without an error. Launch should begin periodic submission, pause should halt it, and stop should halt it and persist pending data. A missing instance manager should be rejected at construction.

Right now `LaunchMauSubmission`, `PauseMauSubmission` and `StopMauSubmission` are empty bodies. The rescheduling path logs "Rescheduled MAU submission check" when `Token` is set and not cancelled, but nothing is ever scheduled. So the loop never starts and never repeats. The constructor has a separate bug. It says it throws for `instanceManager` but tests `onboardingManager` again, so a null instance manager is stored quietly. I'll make that check test `instanceManager` and remove the comment that describes the broken behaviour.

For the loop I'll use a single `System.Timers.Timer` field (the file already aliases `Timer`). I'll create it in the constructor with `LoopInterval` and `AutoReset = false`, and wire `Elapsed` to a handler. I prefer a one-shot timer over an auto-resetting one because the existing reschedule code already decides whether to continue from the token state. Restarting the timer there means a slow submission can't overlap the next tick, and a cancelled token ends the chain. Launch returns early if `IsRunning`, creates a fresh `CancellationTokenSource` and `Token`, then starts the timer. Pause calls `CancelSubmission` and stops the timer. Stop does the same and also calls `_cache.Persist()` so queued events aren't lost. I'm adding an `Event` alias because the name probably clashes with another type; that still needs a look. The interval is read once at construction, so any later change to `LoopInterval` won't reach the timer. That is worth checking.

Tests should confirm that launch twice while running doesn't create a new token source, and that the timer restarts only while the token is uncancelled. Pause and stop should both cancel, and only stop should persist the cache. A null instance manager should throw `ArgumentNullException`.